On single-window dock devices, an output can be named by "interface" instead of "id", for example {"interface":"DP","resolution":"1920x1080p60"}. The device applies these settings, but the bridge does not confirm them, so the operation callback reports failure. Confirmation should treat "interface" the same as "id" and report success once the readback matches. Separately, the core refresh and Q-SYS refresh entry points can be called from any thread. They read device state and add reads to the queue while other work is running. They should be as safe to call at any time as Execute is.

For a SetOutput on a device that supports "SingleWindowDock", the verification step builds an expected object. It takes "id" from source.Arguments, adds whichever of "resolution", "audio_enable" and "color_sampling" the caller supplied, and lowercases "auto". It then asks QsysOperations.Contains whether the readback holds a matching entry. When the caller names the output only by "interface", Get("id") returns a Null value. "id" is still set on the expected object, so the rule that it needs more than one key passes. Contains then probably looks for an entry whose id is null. No entry matches, so the operation is reported as not verified even though the device changed.

The fix is to resolve the identifier before building the expected object. I take "id" as a string and fall back to "interface" when "id" is absent. Converting to a string also keeps the comparison consistent whichever key the caller used. Changing the argument object itself, for example by copying "interface" into "id" before sending, would reach further. Those arguments also go to the adapter and may be logged or coalesced, so I keep the change local to verification. I still need to check how AsString handles a numeric id. If it returns the default for non-strings, callers that send numeric ids would now fall through to "interface". When neither key is present, the id resolves to null and verification fails, which is the same result as today.

The other problem is that RefreshCore and RefreshQsys run with no lock. RefreshCore reads _state.Capabilities and _adapter, and RefreshQsys reads _auth.IsAuthenticated. Each Execute call takes _sync on its own. That means one refresh's enqueues can interleave with another thread's queue work, and the capability or mode reads can see state part-way through an Apply. I wrap both method bodies in lock(_sync). Locking only the reads would leave the refresh's sequence of Execute calls open to interleaving, so it is worse. Monitor is reentrant, so the nested locks inside Execute are fine.

One edge case is the GetWorkMode callback that calls PollQsys. It runs later, when the result comes back. I need to confirm whether result handling already holds _sync at that point, or whether PollQsys is safe to call without it. PollQsys relies on _state.Mode having been updated by Apply. The comment says Apply runs before the callback, and the lock change must not alter that order. I also need to confirm that no caller of RefreshCore holds another lock that the completion path takes in the opposite order, which could deadlock.

Other files around this area are being tightened to stop missing or non-numeric fields from overwriting good state. That work covers uptime, empty encoding modes and the rejection code field. It is related but separate, and nothing in this file depends on it.

Tests should send SetOutputResolution, SetOutput and SetOutputAudio to the dock's "DP" output using only "interface", and expect each callback to report success. The resolution and audio_enable on the simulated device should then match what was sent. The existing id-based calls and the "USB" rejection should keep their current results. For the lock change, the Q-SYS refresh tests that call RefreshQsys repeatedly should still reach their expected feedback without hanging.